The asset-job tests (A2, A3, A7, A12) live in their own test class. That class repeats, nearly line for line, the setup already in the asset-pages tests: it starts its own FMServer, logs in, builds a cache and screen, and has its own show, numbering and wait helpers. The two copies can drift apart. Work-order jobs have the same split. I want the job tests to run on the asset-pages tests' setup and helpers, with one fixture and one cleanup, so fixes to setup and teardown apply to both sets of tests.

Right now AssetJobsTests is a standalone IDisposable class in the "WS" collection. It has its own constant email, an in-process FMServer started on port 0, a random customer ID, and a NavigationPage rooted at an "Assets" ContentPage. Its constructor initialises Forms, CommonUtils and the AppRater, logs in and initialises UserCache. Its Dispose restores connectivity, clears UserData.CustomerID, logs out, stops the server and deletes the cache folder. It also carries Show, N and WaitFor. AssetPagesTests has essentially the same fixture, so the duplication is the problem.

I plan to make AssetPagesTests partial and turn this file into another part of it. I will drop the job class's fields, constructor, Dispose and helpers, and let methods like ShowAssetsOfMainOffice use the shared ones. Subclassing or a shared base fixture class would also remove the duplication, but partial is the smallest move. The job tests can then stay in their own file with no new type.

The one thing the job class did that AssetPagesTests probably lacks is clearing UserData.CustomerID in Dispose, so I am adding that to the shared Dispose. Otherwise a leftover customer ID could leak into later tests in the collection. I still need to check the shared Show and WaitFor. The job version of Show marshals PushAsync onto the main thread and waits for the page to become current. WaitFor sleeps 300 ms per try. If the shared helpers behave differently, the job tests may get flaky and need their waits adjusted. The work-order job tests get the same treatment, folding into WorkOrderPagesTests, and I need to check that their extra helpers, such as Logged, Row and Folder, still fit there. The existing job tests running green under the merged fixture are the check that matters.